Export paths are built by hand-gluing a backslash between the chosen folder and the file name, so a folder such as a drive root that already ends in a separator gives a doubled separator. Separately, when the manual list check finishes, the progress bar stays visible and the Excel import button stays disabled. Both should behave cleanly.

Right now the buyer-info export writes to expPath + "\\" + "购方信息.xls", and the tax-code dump opens a StreamWriter on expPath + "\\税收编码.txt". If the user picks a folder that already ends in a separator, such as a drive root, the path gets a doubled separator. Path.Combine joins the two parts without doubling it. The XML save in the companion file builds its path the same way and gets the same treatment. I'll keep the file names and the append flag (false) exactly as they are.

The manual list check reports progress through a handler that only sets toolStripProgressBar1.Value. Nothing undoes the busy state when the check ends. I'll add a RunWorkerCompleted handler that hides the progress bar, re-enables ImportExcelFileBtm and clears fNeedCheckAgin. The worker's RunWorkerCompleted event still has to be hooked to this handler where the worker is set up, and I need to look there. A test should check that exports land at folder-root paths without a doubled separator, and that after a check the bar is hidden, the button is enabled and the flag is false.